After CalculateDataStr runs on a step or a parameter section, m_StepStr_UnReplace ends up holding escaped text, and m_StepStr is not refreshed. The field names no longer match their contents, and code that saves the step has to read the "unescaped" field. m_StepStr should hold the escaped, saveable text and m_StepStr_UnReplace the plain text.

Right now each CalculateDataStr builds m_StepStr_UnReplace and then overwrites it with DataConvert.GetStr_Replace of itself. The section classes do this, and so does the step class. The step also appends m_SecItem_Other.m_StepStr_UnReplace, which is already escaped, so every nesting level stacks another layer of escaping inside a field whose name says it is unescaped. Meanwhile m_StepStr only gets set in LoadDataFromStr, so after a calculate it is stale. I want the escaped result to go into m_StepStr and m_StepStr_UnReplace to stay plain. Then a parent joins its sections' plain texts and escapes the whole once. This mirrors what LoadDataFromStr already does: it keeps the input in m_StepStr and unescapes it into m_StepStr_UnReplace.

The comments that describe per-level escaping need rewriting. The load path still unescapes at the step level and again in each section loader, and I need to check that this still lines up with the new build. The tests should round-trip through m_StepStr. For ProParamItem they should compare the m_StepStr of the original and the reloaded item. They should still check nested values such as the ASCII keyword, the factor on index 7 and the hex stop index. For StepParamItem they should check that the step type comes back as CBT_TimeDelay.